In the up-needle little game, the direction buttons still work after a wrong "up" while the error animation plays, before the game counts as lost. A second press can fire the miss again, and the body can still be moved. While a miss is showing, input should be ignored.

OnDirectionBtnPress returns early only when isInNeedleAnim or isGameFinish is set. On a successful pass the needle animation sets isInNeedleAnim. The miss branch is different: it only starts the ErrorPlay coroutine, which loses after 0.8 s. Until then nothing blocks input. Another up press can run the match check again and start a second ErrorPlay, and left/right can move the body. The simplest fix is to set isInNeedleAnim = true before starting ErrorPlay, because the existing guard already reads that flag. Adding a separate "showing miss" flag would duplicate the guard. I should probably check that nothing clears the flag before the game ends, and update the guard comment.

The test opens game 3 and waits until the needle is clearly misaligned with ImageBottom. It records Body's local x, then presses up, presses up again, and holds left. It then asserts that exactly one challengeFailed sound played and that Body has not moved.